Under Mono, the combo cells the grids put in place break. In the main window, setting a row's Action, Option, SecAcc or FundAcc cell to a drop-down leaves an extra cell behind. The row then has more cells than the grid has columns, and the later cells are out of place. In the Action Map dialog, the Program Action column never becomes a drop-down for bound rows. Also, the save on exit does not happen once the main form is closed. We want the grids to behave on Mono as they do on .NET, and the tables to be saved at shutdown.

Right now Form1 swaps cells by assigning into the row's collection, as in row.Cells("Action") = New DataGridViewComboBoxCell. It does this in SetCombos and SetCombo, and the Option cell is swapped back to a text box the same way. On .NET that replaces the cell in place. Mono's grid does something else: it inserts the assigned cell before the old one and does not remove the old one. The row grows by one cell, every later column is shifted, and the old cell lingers. The Actions dialog does the same kind of swap in its RowsAdded handler, so it needs the same fix.

I'll add one shared helper that assigns the cell at the given column index. If the row then has more cells than DataGridView.ColumnCount, it removes the cell at index + 1, which is the old one that got pushed right. On .NET the count never exceeds the column count, so the check does nothing there. That is better than branching on the runtime. I make the helper Shared and public so Actions can call it through Form1. SetCombos and SetCombo work out the index from the named cell's ColumnIndex before calling it.

Two Mono quirks surface in Actions. Mono raises no RowsAdded for bound rows, only DataBindingComplete. So the handler should listen to both, loop over every row, and skip rows that already have a combo, since the two events may both fire. Also, EndEdit makes Mono raise CellValueChanged again, which would call EndEdit over and over. Checking IsCurrentCellDirty ends that, because the cell is clean once committed.

The save on exit runs after the main form is closed, and by then Form1 is a new default instance. SerializedTables waits on _initializationComplete, and on that fresh instance the flag is False, so nothing gets saved. Making the flag Shared keeps it true across instances. A test should assert that BOUGHT's cell in the Action Map is a DataGridViewComboBoxCell. It should then edit it and check that OK carries "Stock - Buy" into both the payload rows and the map table. A Cancel with a different choice should leave both unchanged. The harness probably also needs a restart loop so the same thread can exercise the save at shutdown.